The main menu's action and reward handlers are hard to read and easy to misread. State changes wrap their arguments in throwaway object arrays. The weekly PvP reward loop uses an unbraced `if` whose indentation suggests it guards a line it does not. `OnHandleAction` keeps a return flag that is never set. The weapon cases use numbered copies of the same locals. I want this code tidied so each handler says plainly what it does, with no change in behaviour: the same rewards applied, the same states entered with the same arguments, and the same return value.

`MainUIHandler` builds `object[]` locals (`objArray1`, `objArray2`, `objArray4`, `objArray5`) and inner arrays just to hand them to `ChangeState` or `ShooterUIManager.Instance.Next`. That happens in the PvP reward dialog, the rename flow, weapon selection and the special-sale button. `OnHandleAction` declares `bool ret = false`, never assigns it, and returns it. Its doc comment even has to explain that. The three weapon upgrade and delivery cases declare `weaponGoList`, `weaponGoList2`, `weaponGoList3` and `current1`/`current2`. This is because C# switch sections share one scope, so repeating a name would clash.

The reward loop is the most misleading part. For a non-null `ItemId` it sets a flag if the id is "medal", then reassigns `itemId = obj2.ItemId`. That reassignment is indented as if the `if` guarded it, but it always runs. It then sets the flag again for "score" and skips when the flag is set. A null `ItemId` falls through to `UpdateItemInfo`. The stray assignment writes the same value back, so it changes nothing, but it hides the intent. The real rule is to skip "medal" and "score" and apply everything else, null included. C# string `==` returns false against null without throwing, so a single condition, `reward.ItemId == "medal" || reward.ItemId == "score"`, keeps the null case reaching `UpdateItemInfo` exactly as now. I'll keep the comment that says so.

For the arrays, I'll pass arguments straight to `ChangeState` and `Next`. This relies on those methods probably taking a `params object[]`. I still need to confirm their signatures before I drop the wrapping. There is one params subtlety to check. A single argument whose static type is already an array is passed as the array itself rather than wrapped. So I need to look at the types of `NGUIClick.obj` and of `GetSpecialSaleWeapon()`. If either is an `object[]` or a compatible array, the state would receive different arguments. A null value typed as a non-array still gets wrapped as a one-element array, the same as before. The `STATE_NET` calls pass two arguments, a request and an `Action<ShooterResponse>`, and arrive in the same order. I'll rename the unused lambda parameter `response1` to `_`, which only affects readability.

For `OnHandleAction`, I'll drop `ret`, return `false` directly after the try/catch, and shorten the summary to match. The early returns for `canClick` and the 0.5-second debounce stay as they are. For the weapon cases, I'll give each section its own braces so each can use one `weaponGoList` name. I'll inline `GetCurrent()` into the calls. The order of calls stays the same: `DeliveryNow` still runs before the list lookup and `Reset`. The `pvp_rename` branch keeps its confirm callback unchanged. The 500 "item01" balance check still happens at confirm time, and `BackState` is still the cancel action.

The alternative would be to leave the arrays and only fix comments. But the arrays are the main noise, and the misleading indentation is what actually invites a future bug. So I'd rather correct the structure than annotate around it. Nothing outside this file should need to change, as long as the params signatures hold.

A test should pin down the reward filter. Rewards with ids "medal" and "score" should not reach `UpdateItemInfo`. A reward with a null id and one with an ordinary id should both be applied, with their counts. After COLLECT, `STATE_NET` should be entered with the `Rewarded()` request, and its callback should lead to `STATE_PVP`. It should also confirm that `STATE_WEAPON`, `STATE_SPECIALSALE` and `STATE_NAME_COST` receive the same argument list as before, and that `OnHandleAction` returns false both normally and when a branch throws.